The document-changed and view-selection-changed events are moving to the conventional .NET handler shape, where the sender is a plain object. The statistics page's handlers still expect typed senders, so they no longer fit the events. They need to match so the page keeps following document and selection changes.

The statistics page has two handlers. OnDocumentChanged takes a ViewModel sender and moves its subscription from args.OldDocument to the new document. OnViewSelectionChanged takes a ViewSelection sender and checks m_updating first. It is subscribed and unsubscribed on m_viewerContext.getStackViewModel().getViewSelection().ViewSelectionChanged. The event declarations are probably becoming object-sender handlers. Once that happens, these typed method groups no longer convert, so both the += and -= lines stop compiling. The fix is to widen both parameters to object. I do not want to keep a typed wrapper or adapter around each subscription.

The handler bodies work from the event args and fields, so they should not need a cast. I still need to confirm that nothing below the visible part reads the sender as a ViewSelection. If something does, it needs the explicit cast the dialog uses. The dialog handlers change the same way. Its document handler should read the scope from the viewer context, not cast the sender. A test should show that switching documents still reaches this page, the old document no longer calls it, and selection changes are still skipped while m_updating is set.